Converting an OpenAPI spec into an API proxy bundle is unreliable. The generator writes its output to the shell's current directory. The tool then looks for that output next to its own executable, and it waits only a fixed time for generation to finish. Bundles should be found whatever the working directory is and however long generation takes.

Right now the command passed to openapi2apigee uses "-d ./". That puts the generated proxy in whatever the current working directory is. A few lines later I build apiProxiesDirectory and apiProxyZipPath from the executing assembly's directory. Those two locations only match when the tool happens to be run from its own folder. On top of that, Thread.Sleep(5000) is a guess. If generation is slower, the check for apiProxyZipPath and the bundling step run against a half-written folder. If it is faster, the time is wasted.

I want to compute the assembly path first and pass it, quoted, as the -d argument, so the output lands exactly where I look for it. To wait properly, I'll close StandardInput after writing the command so the shell sees end of input and exits, then call WaitForExit. I don't want to poll for the directory, because that would still race with partial writes. The test should set a different current directory. Switching to the temp spec folder with SetCurrentDirectory does that, so the test checks that bundles are still found there, including when a second spec maps to the same proxy name.